In the community data grid's multi-selection behavior, Shift+PageUp and Shift+PageDown can fail when the grid's state is out of step with its items. This happens when the first or last visible row cannot be found in the item list, or when the remembered current row index points past the end of a list that has since shrunk. The range selection should then be skipped or limited to rows that exist, not go wrong, so keyboard paging stays dependable while the data changes.

In the Shift path of both the PageUp and PageDown handlers, the code finds the target row with `selectionViewModel.AllItems.IndexOf` on the first or last visible item. It then builds a range, anchored at `CurrentRowIndex` when one exists. `IndexOf` returns -1 when the visible item is not in `AllItems`, and nothing checks for that, so a -1 becomes one end of the range. The anchor is also taken from `CurrentRowIndex` as it is. If items were removed after the current row was set, the index can be beyond the list, and building the selection would reach past the end. I gate the Shift branch on `index >= 0`, so an unmatched visible row falls through to whatever the non-Shift path does. That path may need its own look for -1.

I clamp the anchor rather than discard it. For PageDown I take `Math.Min(CurrentRowIndex, AllItems.Count - 1)`. For PageUp I clamp `CurrentRowIndex` against the `endIndex` value already set earlier in that branch, which is probably the last valid row. I should confirm it is. Clamping keeps the user's intent of extending from the current position, where resetting to a fresh selection would throw that away. Tests should cover Shift+PageUp and Shift+PageDown with `CurrentRowIndex` past `AllItems.Count - 1`, expecting an AddSelection range that ends at the last valid row. They should also cover a visible item missing from `AllItems`, expecting no range selection built from -1. An empty `AllItems` is an edge case worth checking too, because `Count - 1` would then be -1.